Generating the file with "Kurs ręczny" (manual exchange rate) checked can fail when the currency combo has no selected value. When the rate is manual, both TypKursuWaluty and TypKursuWalutyDoVAT should simply be written as "<-->" and the export should not stop on the currency list.

Right now both tags are built with IIf(CheckBox_Kurs_Reczny.Checked, "<-->", ComboBox_Waluta.SelectedValue.ToString.Trim). IIf is an ordinary function, so VB evaluates both arguments before it looks at the condition. That means SelectedValue.ToString runs even when the manual checkbox is ticked. If SelectedValue is Nothing, because the list is empty or nothing is picked, it throws a NullReferenceException for a value that would have been thrown away anyway. IIf also returns Object, which then gets concatenated into the string. Switching to the If operator fixes both problems: it short-circuits and is typed as String. I could add an explicit null guard or an If/Else block, but the ternary operator keeps the line's shape and states the intent directly.

When the checkbox is unchecked, the combo is still read exactly as before. Other IIf calls in this method probably deserve the same look. A test should open Form1 with the manual rate checked and no currency selected, run the export, and assert that the output contains "<-->" in both tags without an exception.